Tests can only drive the game with keys and clicks. They also need to act through a gamepad, with a button press and a push down on the stick. This is so profile creation and seat allocation can be run the way a player with a pad does it. Pad helpers currently live privately in one test class and cannot be shared.

The shared test session helper already has `Press`, which holds a key for some frames, releases it, and then runs five more frames. The seat-allocation test keeps its own private `PressPad` and `PushPadDown`. These drive the `CriticalInput` native layer by setting a button or the left-stick Y axis for one frame, clearing it, and then running five frames. The profile tests now have to use a pad as well. A pad dropping in opens the profile selection on the empty ticket page, and there the stick goes down to "Create new profile". So I am moving both helpers into the session as public statics and adding the `CriticalInput` using.

I keep the timing exactly as it was, so the seat test behaves the same after it switches to `Session.PressPad`. The other test file drops its private copies. The profile test also connects pad 0 before pressing. In `CPageSelection`, A on an empty page must select nothing, so the interact event there needs a check that the selection is valid. The tests should pin down that a first A on an empty page opens no popup.